The reference-counting helpers in Module1 have opaque names like brv, bry, brw, bwr, bxd and bxf. The AddRef and Release calls they use, dbx and dby, are just as cryptic, and so are callers such as byc and bwo. To learn whether a call copies a handle, assigns it, releases it or indexes a vector, you have to read its body. That makes ownership bugs easy to introduce and hard to review. I want every one of these helpers to have a name that states the handle type and the operation, with no change in behaviour.

Today Module1 holds a family of small routines over 4-byte handle structs: mp, mm, pr, pm, pq, ps, pt, pv and pw, plus the vector ml. Each handle stores a raw pointer to a CNOI object. The routines fall into a few shapes. A copy-construct zeroes the target, adds a reference to the source's object, then runs a release check that can never fire because the slot was just zeroed. An assign adds a reference to the new object before releasing the old one. A destruct releases the held object without clearing the slot. A construct from a raw pointer adds a reference unless the pointer is null. The only thing that tells these apart is the body. The names brv, bws, bxe and so on carry no meaning, and the two primitives they all call, dbx and dby, are really AddRef and Release on CNOI_BaseRefCount.

I'll rename by role and handle type, keeping bodies and signatures as they are. dbx becomes CNOI_BaseRefCount_AddRef and dby becomes CNOI_BaseRefCount_Release. The handle routines become, for example, BarsLinearPlacementPtr_CopyConstruct, DBObjectPtr_Assign, GeometryPtr_Destruct and GeoMatrixPtr_Construct. The vector helpers bwn and bwo become DBObjectPtrVector_Size and DBObjectPtrVector_At, and bso becomes _Iterator_base_Construct. I'm choosing a TypePtr_Operation pattern over turning these into instance methods on the handle structs. A structural move would touch far more code, and it would risk changing the pointer and layout semantics these routines depend on. A flat rename is purely mechanical and easy to verify.

One wrinkle is the destructors for pm, ps, pv and pw. I don't have a clear owning type name for those handles. I'll call all four RefPtr_Destruct and let C# overload resolution choose between them by pointer parameter type. That compiles because pm*, ps*, pv* and pw* are distinct types. The catch is that any call site passing an untyped or cast pointer must still resolve to the intended overload, so I need to check each caller and confirm its argument type is exact.

The existing doc comments already describe the subtleties, and they should stay accurate under the new names. Assign adds the reference before releasing the old object, so self-assignment never passes through zero. Null is accepted by assign and by the raw-pointer construct. Destruct leaves the stored pointer in place and must run only once per handle. DBObjectPtrVector_At sends out-of-range or empty-vector indices to the invalid-parameter handler before forming an address. DBObjectPtrVector_Size returns 0 when the begin pointer is null. I'm not altering any of that, and the redundant release check inside the copy-constructs stays as written.

Every call site has to follow the renames. In the double-click handling code, byc becomes DBObjectPtr_Get and Module1.bwo becomes DBObjectPtrVector_At. The definitions of dbx, dby and byc probably live in other partial files of Module1 and need renaming there too, along with every other caller of these helpers across the project. dju, djt and djv are outside this pass and stay as they are. A build that still references an old name fails loudly, which is the main guard against a missed site.

For tests, behaviour is the thing to pin down, since nothing should change. A copy-construct from a non-null handle should raise the object's count by one and leave the target holding the same pointer. A copy from a null handle should leave the target null with no AddRef call. Assigning a handle to itself should leave the count unchanged and never reach zero. Destruct on a null handle should call nothing. DBObjectPtrVector_Size should report 0 for an unallocated vector.